The list and site replicators keep their state split across partial files, and each file names it differently: Web vs _targetWeb vs targetWeb, SourceUrl vs _sourceUrl, _webListID vs _listId. The state should be declared once, under one consistent set of names, so every part reports and audits the same target web, source URL and list id.

Right now the site-field partial of SPOnlineListReplicator declares the fields and the constructor. These are _storageClient, targetWeb, _contextUrl, _listid, _listTitle, bja, and the bir and bit caches. The permission partials refer to the same things under other names: this.Web, this.SourceUrl and _webListID in one, and _targetWeb, _sourceUrl, _listId and _targetUrl in another. Another partial uses an unclear name, drDtpZ, for the source list. I want one declaration site with one vocabulary, so I take the fields and constructor out of this site-field file. They probably belong with the class's main declaration. SPOnlineSiteReplicator gets the same treatment for _storageClient, the bks stack and its constructor. I could leave the declarations here and add aliases, but that would keep two names for each value.

Every use then has to move to targetWeb, _contextUrl and _listid. The audit's TargetUrl now comes from targetWeb.Url instead of a separate _targetUrl. I still need to check that the two always held the same value. The field-reuse lookup in _spoFieldCache must keep using the same list id key, or the lookup will throw. A test should check three things. The report's WebID, Path and UniqueID equal the target web id, the context URL and the list id. The audit TargetUrl equals the target web's URL. Construction still fills every field.